Many source files in the ElleRen UI code carry using directives for namespaces they no longer use, such as ElleRen.Controls.Documentation, ElleRen.Dialogs.Properties.Common and ElleRen.Dialogs.Properties.Erd. This causes unused-import warnings, makes real dependencies harder to read, and ties files to namespaces they do not need. Clear them out without changing behaviour.

This file imports ElleRen.Controls.Documentation, ElleRen.Controls.Types and ElleRen.Dialogs.Properties.Stereotyping, and it looks like nothing in it uses those namespaces any more. The one thing it takes from Documentation is ChangedEventArgs, and that already comes through the alias ChangedEventArgs = ElleRen.Controls.Documentation.ChangedEventArgs. The alias is fully qualified, so it keeps working once the plain using goes. The alias probably exists because the name clashes with a ChangedEventArgs in another namespace, so dropping the broad import should also remove any chance of an ambiguous reference. I am removing just the directives and not rewriting any code to qualify names.

The main risk is extension methods and types found only through a namespace import. If any call here relies on an extension in Controls.Types or Stereotyping, removing the using would break the build. The compiler is my check, so I will build the solution rather than trust the IDE's greying. The same cleanup goes across the other files in the sweep, including ones that drop GarreTix.Controls.Container, GarreTix.Globalization and several ElleRen.Gui.Dialogs namespaces. No runtime test is needed. What matters is that the solution compiles cleanly with the unused-using warnings gone and no new ambiguity errors.